The climbing-frame list that both Bernie sprites share is still named `marioFirePlayerClimbingFrames`. That name points to a different character and a fire power-up, and neither applies to the frames it holds. The asset-loading code should use a name that matches what the list is, namely Bernie's climbing frames, so readers are not misled. Game behaviour must not change.

In the asset-loading code, a local list of `SubTexture` frames is built from the texture using `Sprite.MakeFrame` at columns 10, 11 and 12 on row 0. The comment above it says the three frames repeat three times to fill nine entries, and that one list is used for climbing by both Bernie sprites. It is passed as the last argument both to the small Bernie sprite and to `AssetType.BernieSpriteLarge`. The variable is called `marioFirePlayerClimbingFrames`, which fits neither who uses it nor what it contains. A reader could easily think it belongs to a fire-state sprite or is a leftover. I'll rename it to `bernieClimbingFrames`, which matches the comment and the asset names nearby.

This is a rename of a local variable only. The declaration and its two uses in the sprite constructors change, and nothing else does, so the frames and the shared list instance stay exactly as they are. I'm keeping the single shared list rather than splitting it into separate small and large lists, because the comment makes clear the sharing is intended. No other files are changing with this, but I still need to search the project for any leftover mentions of the old name in comments or elsewhere. Since behaviour does not change, I don't need a new test. A build, plus a check that both Bernie sizes still climb with the same animation, is enough.